Several sizing values in the entity tracker borrow unrelated named constants just because their numbers happen to match. The on-screen marker size, for example, depends on the scientist flee distance and on a sea spawn minimum. If someone tunes those gameplay values, markers silently change size. Each value should stand on its own, and behaviour should stay exactly as it is now.

The sprite sizing path projects a world-space diameter to pixels using the camera focal length and the distance to the active vessel. For interplanetary encounters, the 6 m base diameter is scaled by ScientistFleeDistanceMetres. The result is then capped with SeaSpawnMinimumMetres, which is a metres constant used as a pixel limit. Neither has any real connection to marker size. The coupling exists only because the numbers coincide, probably 100 and 900. I'll write the interplanetary factor as 100f and the pixel cap as 900f. The base size comes from VisualWorldSizeMetres, which matches the 6 m object in the comment, but I still need to confirm it is really 6 so sizes don't shift.

The same borrowing shows up elsewhere. RakeObservationEscapeSeconds is used as the 20x speed-clamp ceiling, and grabber, hover and aggro constants are used as timer ranges, radii and orbit ranges. All of these get their literal values back. A test should check that the projected size is unchanged for interplanetary and normal encounters. It should also check that the 3 px alwaysVisible floor still holds and that the 900 px cap still applies.